On the four-player King screen, if the board's very first report already has a hat pushed up, the hat indicator does not show it as up. It should be drawn up from that first reading, so users see the real state the moment the screen opens.

The hat indicator is a ViewPOV8Way inside ViewJoystickPOVDigButt, and it moves a private knob control called POV. My guess is that it remembers the last direction and only moves the knob when a new reading differs from it. If that remembered value starts out equal to the "up" code, the first up reading looks like no change, and the knob stays centred until the hat moves. I need to confirm this in ViewPOV8Way. I would rather start from a state that no reading can match, so the first report always draws. Redrawing on every refresh would also work, but it does needless work on each poll. Other views that embed ViewPOV8Way probably get the same fix.

The test opens TelleLor4P on a King board whose idle reply, KingIdle, presumably reports the hat up. It finds the hat, reads the POV field by reflection, and waits with WaitFor for the knob's Top to be above the centred position, (Height - POV_SIZE) / 2.